Granzilla, the Skytek boss, has no coverage in the test suite, and no scene helper can build his fight the way the earlier bosses' fights are built. The laser phase also has no ranged attack to run. When the player shoots down his last body part, he does not die, so his end cutscene never plays and the "Defeat Granzilla" objective never completes. I want a test scene for the full fight: he throws stones, loses a body part each phase, grabs his left arm back, and finally falls. Finishing him must complete the objective without exceptions.

The scene helpers already build the earlier bosses. Each one sets up the boss, its HUD and its cutscene, then returns the objective. Granzilla needs the same kind of builder, and the test would call it with a room, a spawn position and a facing. The difficulty is that his controller and animator script are driven almost entirely by animation clip events. OnPickupComplete, OnThrowComplete and OnArmPickup move him through his phases, and EnableBossRagdoll and PlayEndCutscene finish the fight. Without clips that fire those events, the state machine stalls after its first step.

So I want a small helper that gives a GameObject an Animator whose states each play a clip that can carry named events at set times, written compactly as "state:event@time". I'll parse the times with the invariant culture so a comma-decimal locale can't break the build. The default state's clip also fires the foot-particle events, which exercises the animator's footstep hooks. Building a real controller asset would be heavier and harder to tune. A string list keeps each phase's timing readable next to the rest of the setup.

The laser phase needs a ranged attack. The game's death ray is a reusable piece, so I'll add a builder for it: a hit box, a lightning bolt between two points, and a death trigger along the beam. The trigger starts disabled. It sits on layer 2 so it doesn't catch the hand-grab raycasts, and grabHandCollisionLayers masks out the player, enemy and layer 2. The laser attack itself is a thin ranged-base subclass. It enables the ray, counts down, then disables it, and it disables the ray on Stop if it is interrupted mid-fire.

The test Animator has no root motion, so he can't turn far on his own. I'll orient him with the facing vector and lay everything out ahead of him along it: the waypoints with their stone piles, the guard post and the fallen left arm. The left arm gets a Rigidbody with gravity off so it stays where he can pick it up. His phases are right arm (stone throw on patrol), head (jump while following), chest (laser from the guard post) and belly (jump while following, one-handed melee once the arm is back). Phase 0 also gets a separate falling arm object, so blowing the first part off shows up as that object becoming active.

Shooting the last part exposes a gap in the controller. Where it advances to the next attack state, there is no branch for running out of states, so he never goes into his killed state. I'll add an else there that switches m_handleState to EnterState_Killed. After that, the dead clip's events can enable the ragdoll and start the end cutscene, which is what completes the objective.

The test should check several things. During the first five and a half seconds he holds a stone at some point, and the player's health lands between 1 and 95. Only the first part is targetable at the start. Each kill hands targetability to the next part. The first part's hand becomes active. After the third kill, the left arm ends up under the same parent as leftArmHolder. The final kill leaves the ragdoll on, the model off and the objective complete, with no engine exceptions. The timings depend on my clip lengths and event times, so they probably need tuning together.